The PlayerIO session managers for the server, database, room and match room are created fresh in the GameStart scene. Their connection and session state is probably lost when play moves to a match scene such as PhysicsTest or Snooker. Returning to GameStart risks a second set being created. These sessions should live across scene changes for as long as the UI does, with exactly one of each. The server manager should keep its in-process settings: game "pool", connection "public", 127.0.0.1, port 8184.

The GameStart scene list currently names the UI manager, all five PlayerIO session managers and the Facebook handler, so each one becomes its own root when that scene loads. The install callback looks at each root. A UIManager gets its corner and centre nodes. A PlayerIOServerSessionManager is pointed at the in-process service. Nothing ties these managers to the UI's lifetime, so they are probably tied to the scene. That fits poorly with state that should survive a trip to a table and back. The UI object already outlives scene changes, and according to the note I am adding, a second GameStart load leaves the first one in place.

My plan is to drop the server, database, room and match room managers from the GameStart list. I will add them as components on the UIManager's game object inside the UIManager branch, and set the server's GameID, ConnectionID, IP and Port there. The code suggests another route: keep them as separate roots and make each one persist and guard against duplicates on its own. That repeats the same lifetime logic four times, while attaching them to the UI reuses the rule that already holds. The blackjack room manager stays a scene root, probably because it only matters within GameStart. One case to check: if a duplicate UIManager passes through this branch before it is discarded, its copies of the managers have to go with it. I also need to look at any code that finds these managers as scene roots. A test should load GameStart, switch to PhysicsTest, return, and assert there is exactly one of each manager, with the server still set to port 8184.